The toolbox reads the registered program for a file type from the shell command and stores it as E.ApplicationPath. If that command has switches or does not fit the pattern of a quoted program followed by a quoted "%1", the stored path comes out wrong. Examples are "C:\x\app.exe" /e "%1", or an unquoted path with arguments. It can also keep a trailing space. We need just the executable path so the program can actually be launched. Separately, "Copy to Clipboard" for an image seems to keep the image file locked afterwards. That makes later operations such as Delete on the same file unreliable. Copying should leave the file free.

Right now the command string gets cleaned with two plain replacements. The first strips the quoted "%1" and the second strips any remaining quotes. That works only for the exact form "C:\x\app.exe" "%1", and even then a trailing space is left behind. Any switches such as /e stay glued to the path, and so does an unquoted %1. The result is not a file that can be started. The real issue is that the replacements guess at what to throw away when they should pick out the program.

So I parse the program out instead. After trimming, if the command starts with a quote and a closing quote exists after it, the program is the text between the two quotes. If not, and ".exe" appears anywhere (case-insensitive), I cut right after the first ".exe". If neither case applies, the string goes through unchanged. I keep the existing replacements afterwards as a harmless cleanup. An unquoted path with spaces and no ".exe" still won't parse well, but I accept that. Tests should cover a quoted program with switches, an unquoted program with arguments, mixed-case ".EXE", a single quote with no closing quote, and the plain "prog" "%1" case, which should give no trailing space.

For the clipboard, new Bitmap(path) holds the file open for as long as the bitmap lives, and handing it straight to Clipboard.SetImage never disposes it. I load it inside a using block and pass a copy, new Bitmap(bmp), to the clipboard. The copy doesn't depend on the file, so the original can be disposed and the lock released before btn_Delete_Click or anything else touches the file.